Code outside the library cannot work with the per-item entries of a multistatus reply, because they are internal. Callers need these entries as ordinary changed items. Also, each entry's Href holds the response description rather than the item's href, so callers cannot tell which item an entry refers to.

Today ResponseEntry is internal, so multistatus entries stay inside the library. When an entry is parsed, the constructor receives description as its first argument, and that argument becomes the readonly Href. The parser later sets hrefText to href_str and location to href, but Href itself still carries the description text. I will make ResponseEntry public, have it implement the shared changed-item interface, and pass href_str to the constructor so Href matches hrefText. The resource check compares against ItemType.Resource; I will switch it to ItemType.File, probably in line with a renamed enum member, and I still need to check every other use of that member.

Consumers will also want headers and status from responses as properties, so the response class gains Headers and Status that forward to GetResponseHeaders() and GetStatus(). I still need to look at what the interface requires and confirm ResponseEntry provides all of it. A test should parse a multistatus with a description and check that Href equals the href, not the description. It should also check that an entry counts as a file when any OK property group reports ItemType.File, whatever the group order.